In the unit-conversion test for converting ML/day to mm/day, the local variable holding the 2 km² area is called `savq`, which says nothing about what it is. It should be renamed to describe a catchment area, so readers can follow why dividing by it yields a depth conversion.

The test builds a Quantity of 2.0 in KM2 and sets dc.quantity to its reciprocal, so that a flow in ML/day can be turned into a depth in mm/day. That only makes sense if the quantity is read as the area the flow is spread over. The name `savq` does not say that, and it is unclear what it was meant to mean. Calling it catchmentArea makes the hydrological intent plain: volume over catchment area gives depth.

This is a pure rename of a local variable inside one test method, and it is used only in its declaration and in the 1.0/… expression. Nothing else needs touching, and the assertions and their messages stay as they are. Behaviour is unchanged, so the test should keep passing exactly as before and needs no new checks. I just need to make sure the build compiles with both occurrences renamed.